The generated deployment script writes the service's environment variables, including the database connection string, into the Windows service's registry key. Its comment says only administrators can read that configuration, but the key's default permissions probably allow broader reading. Access should be limited to SYSTEM and Administrators.

Right now the script builds `$envVars` with the provider, the connection string `$cs` and the JWT key file path. It writes them as the `Environment` multi-string under `HKLM:\SYSTEM\CurrentControlSet\Services\$svc`, then clears `$pwd` and `$cs` and starts the service. The key keeps whatever permissions Windows gives service keys, which probably include read access for ordinary users, so the comment overstates things. Registry permissions belong to the key, not to one value, so the key's ACL has to change. Moving the secrets to a separate file with its own ACL would be a larger change.

Just after `New-ItemProperty`, I'll read the key's ACL with `Get-Acl`, replace its access part with the SDDL `D:P(A;CI;KA;;;SY)(A;CI;KA;;;BA)` and write it back with `Set-Acl`. `P` blocks inherited entries from the parent, `CI` passes the grants to subkeys, and `KA` gives full control to SYSTEM and Builtin Administrators. The service control manager runs as SYSTEM, so the injected environment should still reach the service. Non-admin tools that query the service configuration may lose access, which is acceptable. A test should check that the generated script sets this ACL after writing `Environment` and before `Start-Service`.